The hard-coded pack table in the Helpers code still labels packs with the old category names: Deluxe, Special, Game, Holiday, Pack, Kit and NotDefined. The rest of the code now uses a different set of pack category names, so the table no longer lines up with it. The same extra entries are also labelled inconsistently between places: the TS3 rewards and Prima entries are "Special" here but "Rewards" elsewhere. Every entry should carry the category that matches its real kind, using one shared set of names, so filtering and display treat each pack correctly.

Each entry in this helper table is an object initializer with a title, icon keys, a `pack_type`, a `webstore_id` and a `pack_release_order`. The order comes from `packReleaseOrder`, except the standard-edition fallback, which uses 4096. The types follow the old names. The digital deluxe base entry is `Deluxe`. The TS3 rewards and Prima entries are `Special`. EP01 through EP03 are `Game` and FP01 is `Holiday`. GP01 through GP05 are `Pack`, SP01 through SP10 are `Kit`, and the standard-edition entry is `NotDefined`.

The PackData code that builds the extra entries already uses the newer names. It sets `DigitalContent` for the deluxe entry and `Reward` for both the rewards entry and the Prima entry. So the category enum the project uses probably now spells its members that way, and this table is left on the old vocabulary. That can break the build, or it can split one category across two spellings. The split is already visible: this table calls the rewards and Prima entries `Special`, while PackData called them `Rewards` and is moving to `Reward`. Two places that describe the same `webstore_id` should agree on its category.

I can see another route in the code. For `GamePackID`, and for the file origin enums, old names are kept as alias members with equal values, such as `NotDefined = UnknownDLC` and `Mods = UserMods`. I could do the same for the category enum. I'd rather not. `Special` and `Rewards` already differ between call sites, and aliasing would keep that drift alive and hide it. Moving this table onto one set of names makes the category of each pack explicit and easy to compare with PackData. The mapping follows the pack prefixes: EP entries become `ExpansionPack`, GP become `GamePack`, SP become `StuffPack`, FP01 becomes `FreePack`, the deluxe entry becomes `DigitalContent`, the rewards and Prima entries become `Reward`, and the fallback becomes `Unknown`.

A few mappings need care. Prima is a guide bonus rather than a rewards-store item, but PackData already groups it with rewards, so `Reward` keeps both places consistent. FP01 is the holiday pack. `FreePack` is the broader category it belongs to, and anything that tested specifically for "holiday" may need a look. The standard-edition fallback gets `Unknown` for its type. That is a different enum from `GamePackID`, which keeps `NotDefined` only as an alias, so I shouldn't confuse the two. Titles, icons, webstore ids and release orders stay as they are. Only the type field moves.

Elsewhere, I still need to check every place that switches or filters on the category values. That covers UI grouping, sorting, and any text built from the enum name. Any of these spelled with old member names will need the same update. If the category is ever stored or sent as a number, I also need to confirm that the underlying values of the renamed members did not shift, or stored data would be read wrongly.

A test should pin each table entry's type to its prefix: every EP is an expansion pack, every GP a game pack, every SP a stuff pack, FP01 a free pack. It should also check that the deluxe, rewards and Prima entries here carry the same category as the extras PackData creates for the same `webstore_id`, and that the 4096 fallback entry reports the unknown category.